Deserializing a union building crashes with a null reference whenever its world-building-level config entry is missing. This happens, for example, when the server sends a building/level combination the local config doesn't have. The building should still load its base fields and timer from the stream, rather than aborting the whole read.

The reader looks up `wbl` for the building's name and level. When the lookup fails it only logs "Worldbuildinglevel" plus name and level via ADebug.Log and then carries on. It immediately dereferences `wbl.type`, then `wbl.paramList` for defense buildings, `wbl.buildingIconID`, and later `wbl.buildingmodelID` and whatever follows. So a missing config row throws a NullReferenceException partway through reading.

I can't simply return at the point of the failed lookup. The `hasTimer` int and the timer data are read from the stream after the icon assignment, so bailing early would leave the reader misaligned for whatever comes next. Instead I guard each config-dependent step: `buildType`, the defense range parsing, and `icon`. Then I return only once the timer has been consumed, before `contructionPrefab` and the rest.

In that case `buildType` and `icon` keep whatever values they already had. Callers may still need a look for how they handle a building without a prefab. A test should feed a stream with an unknown building/level and check that no exception is thrown and that the timer is still read correctly.